The mandala creator tests have fallen behind the app. Leaving the coloring canvas by its Home button now brings up an interstitial ad, yet the tests still just wait a fixed few frames and hope the index is back. Nothing checks that saving or discarding a design on the way home reports the matching analytics event. Nothing checks that the creator, whose pencil only draws in black, hides the colour bar. The tests need to follow the ad flow reliably and pin down these two behaviours, so that regressions in either show up.

Today every path in these tests that leaves the canvas through UI/CanvasGUI/FunctionBarColoringTools/Home is followed by "frames 5", and the next step assumes the index page is active. That held while leaving the canvas was a plain page switch. Now an ad probably sits between the canvas and the index, so a fixed frame count either races the ad or only passes by luck of timing. The navigation tests are also moving to wait on the Game.AdClosed step instead of counting frames. I'll do the same here in OpeningBody and at each of the three Home presses in ColorItBody, so that each test waits on the event it actually depends on.

The creator's own Home button, the Home step used in SaveBody and DiscardBody, leads either to the SaveMandalaGoingHome popup or straight to the index. Those tests never go through the coloring canvas's Home, so I'll leave their waits alone. What they lack is any check on the analytics side of saving or dropping a design. The app should report "Create_Mandala" with Action "Mandala was saved" when Yes is pressed in the popup, and "Mandala was discarded" when the design is thrown away. Analytics only reaches the output once the game is started with AnalyticsReady(), so both bodies need that in their start chain. Then a Contains assertion on game.Output pins the exact text.

In DiscardBody I'll put the assertion at the end, after the design is gone, the files are empty and the line count is zero. That ties the event to the completed discard and not to the popup opening. In SaveBody I'll put it right after pressing Yes and AssertNoException, before the index and file checks, since the event belongs to the save itself.

For the opening test I'll add a check that UI/CanvasGUI/Bottom/SelectBars/colorbar is inactive once the creator is open. The pencil draws in black, so a visible colour bar would offer choices that do nothing. It fits beside the existing checks that the coloring bars are hidden and the creator bars are shown. A short comment will say why the bar is expected to be hidden.

ColorItBody currently has its own [Fact], ADesignBecomesAPageWhoseFillsStayInsideItsLines, which runs it in a fresh folder. I'll drop that attribute and fold its one-line description into the body's summary, so the intent of the body stays documented. I still need to make sure ColorItBody gets run from some other test. Otherwise its coverage of fills staying inside the lines, and of reopening from the gallery, is lost quietly. I'll check that before moving on.

There are edge cases. On the DiscardBody path, where an empty creator leaves at once, no ad or popup should come up, and the current checks on PopupType.none already cover that. Game.AdClosed has to behave in a chain: the later ColorItBody steps press UI/IndexScreen/Gallery and UI/IndexScreen/Pages right after it, and those presses only land if the ad is truly gone. In the end the tests should pin down three things: the index is reached after the ad, the two analytics strings appear verbatim, and the colour bar stays hidden in the creator.